In the cash book window (KasaDefteri), a recorded income or expense entry cannot be corrected from the two lists. Right-clicking a row in either grid offers only "İşlem Detay" plus one other command, so a wrong amount or description means working around the screen. Users want an edit command, labelled "Düzenle", in both grids' context menus. It should open the selected entry in the existing income/expense entry form in edit mode, as income from the first grid and as expense from the second. The same rules as adding should apply: only the cash box's own user may edit, and a row must be selected.

Right now the designer builds two context menus. contextMenuStrip1 holds işlemDetayToolStripMenuItem and detayGösterToolStripMenuItem. contextMenuStrip2, which probably belongs to gridBankaListe2, holds işlemDetayToolStripMenuItem1 and silToolStripMenuItem. Each strip is 137 by 48, which fits two 22-pixel items. Neither offers a way to reopen an existing entry for editing. The only path into the entry form, fKasaGelirGider, seems to be the Gelir Ekle and Gider Ekle buttons, and those create new records.

The form itself probably already supports editing. It exposes lDuzenle, lIslemno and lBankaid, so setting lDuzenle to "Düzenleniyor" and filling in the transaction number and row id should switch it into edit mode. I still need to check how the form reads those labels, but the field names strongly suggest this. So the missing piece is an entry point in KasaDefteri, not new editing logic.

I will add one "Düzenle" item to each strip and place it in the middle, after İşlem Detay and before the existing second item. Each strip grows to a height of 70 to make room for the third 22-pixel row. Both items get Size 136 by 22, matching their neighbours. Both items point at a single handler, düzenleToolStripMenuItem_Click, which works out the grid from the sender. If the sender is düzenleToolStripMenuItem it uses gridBankaListe; otherwise it uses gridBankaListe2. I prefer one handler over two near-identical ones because the two grids differ only in which grid is read and whether gelirgider is "Kasa Giren" or "Kasa Çıkan". Duplicating the set-up block would invite drift.

The handler repeats the conditions of the add buttons. If lKasaNo differs from lKasamNo, it warns that the user is not this cash box's user and stops. If grid.CurrentRow is null, it asks for a row to be selected. Otherwise it copies the same context into the form that the add path copies: lkasadefter "2", the user, the cash box name and number, and the current balance from tGuncelBakiye. It then reads IslemNo and Id from the current row with Convert.ToString, so a null cell becomes an empty string instead of throwing. Two things still need a look. I need to confirm that both grids really expose columns named "IslemNo" and "Id". I also need to check whether the list refreshes after ShowDialog returns; as written, the handler does not reload anything afterwards.

Only contextMenuStrip1 has an Opening handler, contextMenuStrip1_Opening. I should check what it does. If it hides or disables items depending on the row, the new Düzenle item may need the same treatment. contextMenuStrip2 has no Opening handler, so its Düzenle item is always available. I also need to add the two field declarations next to the existing ones, and `using System;` in the code file for EventArgs and Convert.

For testing, I want to pin down several behaviours. Right-clicking a row in the first grid and choosing Düzenle should open fKasaGelirGider with gelirgider "Kasa Giren", lDuzenle "Düzenleniyor", and lIslemno and lBankaid matching the row. The same steps on the second grid should give "Kasa Çıkan". A user whose lKasaNo differs from lKasamNo should get the warning, and no form should open. With no current row, the selection warning should appear. The existing İşlem Detay, Detay Göster and Sil items should keep their click behaviour unchanged.